A recording converter whose first channel connection is refused needs coverage. The bridge should reconnect it, send it its start request, and mark it connected in both its state and the line's WMCM_SM_CONVERTERS property. Today nothing checks this path, and the data layer's IDataLayer.ConvertersUpdateGeolocation still throws NotImplementedException.

The cluster tests for the MCU router cover router resets, but none of them deal with a converter channel that fails and comes back. A converter is configured through the line's WMCM_CONVERTER_LIST property. In that case the bridge is probably expected to retry, then send the converter its start request, and then record it as connected. I plan to set the run up so that one converter is listed and the fake cluster refuses the first channel with RefuseChannels(1). The test then waits until Cluster.Connected reports that host. It asserts that ChannelAttempts holds at least two attempts for it, and that a bridge-originated message reached it. It also waits until McuRouter.SM.Converters reports Connected and until the line's WMCM_SM_CONVERTERS property contains the host.

Once the converter connects, the flow probably reaches the geolocation update through an IDataLayer reference. The explicit interface implementation currently throws NotImplementedException, so that call fails before the state is written. I am having it forward to the synchronous public ConvertersUpdateGeolocation and return Task.CompletedTask. I prefer this to duplicating the logic. The doc comment has to change with it so that it describes the forwarding instead of the throwing.